After saving and reloading, a pet-loving family loses its dog-versus-cat preference. Any fractional value between 0 and 1 is truncated on save, so the family ends up with 0. The preference should survive a save/load round trip unchanged so pet choices stay consistent across sessions.

When WorldOrganization fills its save data, it writes petDogCatPercentagePreference through an (int) cast. The comment next to it admits the value is a float from 0 to 1, so anything below 1 truncates to 0. A family tuned to 0.75 comes back from a load with 0 and behaves as if it had a different preference. The fix is to assign the float directly. I still need to check that the save-data field is declared as a float. If it is an int, it has to become a float, and I need to confirm that older saves holding the int value still deserialize sensibly. I could instead scale the value to a percentage int, but that keeps a lossy encoding for no gain.

I also need to look at the load path to make sure it copies the value straight back without another conversion. For the test, I take a deterministic organization (the lowest numeric ID), mark it as a pet lover with preference 0.75, save, load, and wait the frames the load needs. Then I assert that the organization reloaded by ID still has isPetLover set and exactly 0.75. That value is exactly representable in a float, so an exact equality check is sound.